A virtual document, whether a new document or a new version of an existing one, cannot be taken offline today, so it cannot be kept locally and saved later. It should get offline ids, "offline!0.0" for a new document and "offline!<number>.0" for a new version. Taking a document that is already offline again must leave it unchanged.

Right now the document object carries IsVirtual, VirtualID, ID, DocNum and VirtualDocumentType, but nothing turns a virtual document into one that can be stored locally. The offline profiles and .nrl links need a recognisable id. I am adding a MakeOffline method on the document class and returning false for anything that is not virtual. A VirtualID that already starts with "offline!" (compared ignoring case) returns true untouched, so calling it twice does nothing more.

Telling a new version from a new document is the tricky part. VirtualDocumentType kVirtualDocSaveAsNewVersion is the clear signal. I also treat it as a new version when DocNum is positive and ID is set and differs from VirtualID. A new version keeps its ID and only gets VirtualID "offline!<DocNum>.0", formatted with the invariant culture. A new document gets both ID and VirtualID set to "offline!0.0". Tests should cover each branch, the non-virtual false result, and an already offline document staying unchanged.